When a track is changed while the previous one is near its end, the old track's end-of-file notification can still fire. It then stops the newly loaded track and reports it as finished, so playback skips or halts. Only the current track's end should stop playback and raise Finished.

FileFinished is a BASS sync callback that runs on a BASS thread, not the caller's thread. It unconditionally calls Stop and then invokes Finished. If Load swaps in a new stream while the old stream's end sync is already queued or running, the callback acts on whatever `stream` holds now. That means the new track gets stopped and Finished fires for the wrong song. Load, Stop and the callback can also interleave, because nothing serialises their reads and writes of `stream`.

I'll make Load, Stop and FileFinished synchronized on the instance so they can't interleave. In FileFinished I'll compare the `channel` argument against the current `stream` and return early when they differ, so a stale end sync does nothing. Checking `handle` against a stored sync handle would also work, but the channel comparison is enough. Locking on `this` is coarse, though the class probably isn't locked externally; that still needs a look. One risk is that Finished is invoked inside the lock, so a subscriber that calls Load re-enters on the same thread, which is fine because the lock is reentrant. A test should load track A and then track B, fire A's end callback, and check that B is still playing and Finished has not fired.